When syncing the library to a device, the worker only ever asks about one situation: a file of the same name already exists on the target. The sync library now reports several kinds of file problems, each with the source file, the destination file and any exception. The sync must answer each of them from the user's settings: the same-name choice, which is remembered across files, and the setting for files that cannot be transferred.

Right now the sync worker builds a FileSyncCallback from an anonymous delegate that takes just a file path. It forwards that path to SyncConfirmOverwrite, passing the captured syncConfirmOverwriteState by ref, so an "overwrite all" or "skip all" answer sticks for the rest of the run. The delegate type now takes a FileSyncProblem, a read path, a write path and an Exception, so the old one-argument delegate no longer matches. caseOfNotTransferedSettting is read from _userSettingAccesser, but the overwrite-only callback never uses it.

Stretching the anonymous delegate to four arguments with a switch inside would work, but the same-name state and the not-transferred setting both need to live for the whole run. So I'd put them in a small handler object that holds the owner form, syncConfirmOverwriteState and caseOfNotTransferedSettting, and pass its Handle method as the callback. One catch: the state is copied into the handler. If anything later in this method reads the local syncConfirmOverwriteState, it sees stale values, so I need to check those reads. I'm also pointing the progress delegate at a method named ReportSyncProgress. ProgressDelegate returns bool and false stops the sync, so that method has to return true unless the user cancels. The Live365, ExpandedProductivity, DataManager.Compatible and Music usings look unneeded here now; I'll drop them if the build agrees.

Tests should cover three things. An "all" answer to a same-name conflict must hold for later conflicts in the same run. Each value of the not-transferred setting must produce the matching answer, Skip/NoTransfer or Abort/StopSynchronous. A problem that carries an exception must not hang the sync or silently pass as success.